When two folder imports start at the same time, they share one queue database context, and both stage queued files and folders into it at once. Imports can then fail or lose items. Both concurrent imports should land completely, with every file archived and nothing left queued.

Today QueuedFileRepository.Add builds a QueuedFile, including its Length from the source file's FileInfo, and then awaits _context.QueuedFiles.AddAsync on the shared context. QueuedFolderRepository does the same for folders. Two imports running in parallel reach that one context from different threads, and the context is not built for concurrent use. The fix is to funnel every touch of the context through the base QueuedItemRepository, which locks on _context. That covers Add, Delete, RemoveAll and SaveChanges. Add goes through a protected base Add that does a synchronous Set<T>().Add under the lock and returns a completed task. AddAsync can't sit inside a lock, and a plain Add is enough here. That keeps the public Task-returning signature unchanged for callers.

So this method drops async and simply returns the base Add, and the folder repository gets the same treatment. A test should start two imports together and check that each yields all its items, that the archived files exist, and that HasAnyQueuedItem is false at the end.